The Blazor components declare their injected services, cascading parameters and form fields in a mix of styles: some use null-forgiving initializers, others use nullable annotations combined with [NotNull]. The project is moving away from nullable reference type checking, so these declarations should become plain, uniform reference-type properties without the nullable ceremony.

In this password-change component, the three password fields (OldPass, NewPass, RepeatPass), the OnCloseAsync cascading parameter and the VF form reference are initialised with `= null!`. The injected Navigation and MessageService are typed as nullable and marked [NotNull]. These exist only to satisfy the compiler's nullable analysis. If the nullable context is turned off, which is probably happening at the project level, the `?` on reference types produces annotation warnings and `null!` is meaningless noise. I am dropping both so each property is a plain declaration. Runtime behaviour does not change: the framework still assigns [Inject] and [CascadingParameter] properties, and VF is still set when the form is referenced. I am leaving the [NotNull] attributes where they are.

The same cleanup has to happen in Login, MainLayout, RedirectToLogin, SystemOption, Home and other components, including method parameters such as NotifyNewVersion's argument, so the codebase stays consistent. A check should confirm that the build produces no nullable-related warnings and that the dialog still gets its injected services.